The calendar colour mapping still switches on the old appointment type names Kunde, Projekt, Dokument and Bedarf. Now that the appointment types are named Visit, Work, Consultation and Maintenance, each of these should keep a distinct area colour instead of losing its colour mapping.

CalendarColors.TypeKey currently maps AppointmentType.Kunde, Projekt, Dokument and Bedarf to the Brand.Area.Customers, Projects, Documents and Catalog keys. Anything else falls to Brand.Area.Settings. The enum members are probably being renamed to Visit, Work, Consultation and Maintenance, and this switch still names the old members. I map the new members onto the same four keys in the same order, which keeps the existing palette. The discard arm stays on Brand.Area.Settings for any other value.

The pairing is positional: Visit to Customers, Work to Projects, Consultation to Documents, Maintenance to Catalog. I still need to confirm that this order matches the enum's rename order. Other callers also need a look, since the other edits here (ListMembersAsync now takes includeInactive, Records becomes Documents) suggest wider API renames. A test should pin each of the four types to its key, and an unknown value to Settings.